This code is hard to read because some variable names say the wrong thing. The value read from the QR field "INI" holds the supplier's (later the partner's) company ID (IČ), but it is named as if it were the supplier's bank. The partner address block is called just "df". A few `decimal.Round` calls also carry casts that look unnecessary. Please rename these so the names say what they hold and clean up the redundant casts. The generated XML, the ARES lookups, the duplicate-invoice IDs and the log output must stay exactly as they are.

Right now the invoice builder reads the QR field INI into a string called `bankaDodavatele`. Nothing about it is a bank. It is the supplier's IČ. After the issued-invoice swap under `rbVydane.Checked` it holds the partner's IČ. From then on it goes into `NajdiIDAdresy`, the ARES URL, the `adresarzAresu` cache key, the `<typ:ico>`, `<ICO>` and `<ic>` elements, the FlexiBee `in:` reference, the iDoklad contact's `IdentificationNumber`, and both `GetUniqueInvoiceID` calls. Anyone reading "banka" would go looking for an account number and get confused. The address block has a similar problem. Each application branch fills a string called `df`, which the final XML assembly then appends, and the name tells a reader nothing.

I'm renaming the first to `icDodavatele` and the second to `adresniBlok`. That keeps the Czech naming the rest of the file uses. I considered a name like "partner IČ", because after the swap the value really is the partner's. But the field comes from INI, the supplier, and the comment at the swap already explains that the value holds the partner's IČ from that point on. So keeping "Dodavatele" matches how the value is read and the existing log text. I'll update that comment, the one describing `df`, and the one at the `</DodOdb>` splice so they use the new names.

The rename has to reach every use, or the code either won't compile or will quietly pick up another variable. The uses I need to cover are:
- the two places that read INI
- the swap through `tmp` and its two log lines
- the not-in-address-book branch, including the `string.IsNullOrEmpty` guard and the cache `TryGetValue`/`Add`
- the ARES error log
- the iDoklad placeholder name logic ("Adresa s IČ ...")
- all the escaped XML fragments
- the two unique-ID calls

For `df` I need every assignment: Pohoda with and without a found ID, iDoklad in both cases, and the DodOdb branch. I also need the `Replace("</DodOdb>", ...)` splice and the three places where it is concatenated into `result`. The log messages print values, not variable names, so their text doesn't change.

The `decimal.Round((decimal)scitani, 2)` and `decimal.Round((decimal)fVatNone, 2)` calls cast values that are probably already `decimal`. I need to check their declarations before I drop the casts. If either one were `double` or `float`, removing the cast would not compile, because there is no implicit conversion to `decimal`. The surrounding try/catch blocks stay as they are.

The same cleanup is happening in neighbouring code:
- In the payment-code path, `chybaKPC` becomes `ucetVPoradku`. It is set false when the account is bad, so the old name read backwards.
- The `str33`/`str55`-style temporaries become named account parts.
- A no-op `VS = VS` branch goes away.
- `num` becomes `nazevSouboru`.
- A lambda parameter is renamed so it matches what it filters.

None of these are meant to change behaviour.

To check this, I'd take a fixed QR payload and run it through each target application twice, once with the partner already in the address book and once without. The output XML should be byte-for-byte identical to what the code produces now. For the issued-invoice case, the ICO element should carry the INR value after the swap. The unique invoice IDs at lengths 60 and 80 should not change. An empty INI should still yield "Adresa bez IČ" for iDoklad and an empty partner block where no branch matches. The ARES cache should still be keyed by the same IČ, so that a second invoice from the same supplier makes no second request.